The service member helpers are awkward to use and incomplete. The list of service members for an entity type only covers public fields and properties, so a member that is not public never reaches the services, even when it carries a ServicePropertyInfos attribute. Callers also have to call GetServiceMemberInfos, GetValidatorClass, GetMemberOptionsEntity and GetMemberDisplayOptions as plain static helpers instead of directly on a MemberInfo or IDescriptionMemberEntity. The helper should describe every eligible member, still honour the Ignore attribute and keep fields before properties, allow the fluent call style, and keep compiling cleanly against CollectionUtils.

Today the member-gathering method builds a temporary list of MemberInfo. It asks ReflexionUtils.GetFields and then ReflexionUtils.GetProperties with _BindingFilter and MemberInfosAccess.Public. It drops anything IgnoreServicePropertyInfos rejects, and it returns the array, or emptyMemberInfo when CollectionUtils.IsElementListe(tmp) is false. Because access is limited to Public, a field or property with any other visibility never reaches IgnoreServicePropertyInfos or GetServicePropertyInfos. Its attribute is silently ignored.

I'll widen both lookups to MemberInfosAccess.All and leave the rest of the rules alone. Fields still come first, then properties, and the Ignore attribute still decides inclusion. The same call could go on a per-type opt-in flag, but that would spread a new setting through callers for little gain, since the attribute already marks intent. The risk is what a wider set drags in. Compiler-generated backing fields of auto-properties and private bookkeeping members in base classes such as ValnetiaEntity could now show up. I still need to check how IgnoreServicePropertyInfos treats a member that has no ServicePropertyInfos attribute at all, and whether _BindingFilter already excludes them. Otherwise an entity's description could suddenly grow.

Separately, the call CollectionUtils.IsElementListe(tmp) probably no longer resolves cleanly. Elsewhere in the project, callers of IsElementListe and ClearAndDispose now need an explicit generic argument or an IList cast, which suggests a competing overload. Naming MemberInfo as the type argument keeps the intent plain. The four public helpers, GetServiceMemberInfos, GetValidatorClass, GetMemberOptionsEntity and GetMemberDisplayOptions, get a this modifier on their first parameter, which is only legal because the class is already static. Existing static call sites keep working. GetMemberOptionsEntity and GetMemberDisplayOptions keep throwing OxArgumentNullException for a null entity, which matters more once they can be invoked as extensions on a null reference.

A test should build a small entity with an attributed property that has a custom name and IsRequired, a plain ordered property, and one marked Ignore. It should assert that the ignored member and base-class plumbing such as OxId are absent, that the custom name and options come through, that an int member reports 0 as its default value, and that Order decides the sequence. It is also worth checking that the validator named on the entity through ServiceValidator is the one the validator helper returns.